Some event handlers on the main form have names that do not match the controls or the form they serve. The ScanStop value handler is named after a generic default control name, and the closing handler uses an old form name. Handler names should match their control and form so the code is easier to read and keep up to date.

In the designer file, numericUpDownScanStop.ValueChanged is wired to numericUpDown2_ValueChanged. The form's FormClosing event is wired to ConIDHF_FormClosing, while the load handler is ConIDHFForm_Load. Both names probably date from before the control and the form were renamed. Nothing breaks at runtime, but a reader cannot tell which control numericUpDown2 refers to. I am renaming the handlers to numericUpDownScanStop_ValueChanged and ConIDHFForm_FormClosing so they follow the same pattern as the load handler.

The designer wiring and the method definitions must change together. If only one side changes, the build fails because a delegate points at a method that does not exist. I rename the empty ScanStop handler and the closing handler, which disposes act when it is not null, in their code files, and only the method name changes. I could attach the handlers outside the designer instead, but a matching rename keeps the designer's usual conventions. I still need to check for any other references to the old names. A test should confirm the project builds and that closing the form still runs the act disposal.